Several comments in the measurement DataManager code that writes recorder results to a USI file contain spelling mistakes: "Doulbe" in the comment about the file timestamp offset, "fo" in the repeated "time is written" comments in the curve-data branches, and "indendation" in the comment about formatting the serialized unit XML. These typos make the code look careless and slightly harder to read and search. Please correct the spelling in these comments. Behaviour must stay exactly the same.

The code sets `usiFile.FileTimestamp` to `recorderResult.AcquisitionStartTime + 2082844800`. The trailing comment explains the 1904 epoch offset but misspells "Double" as "Doulbe". In the loops that write curve data, the float/float, float/int and float/string branches each write the X values once and then set `isTimeWritten = true`. All three carry the comment "time is written fo this task", which should read "for". Later, the serialized unit info is run through `XDocument.Parse(...).ToString()` for readable output, and the comment there says "indendation" instead of "indentation".

This is only a comment cleanup. No identifier, string literal, or value changes. The constant 2082844800 and all the logic around `isTimeWritten` stay as they are. I fix only the misspelled words and keep the wording and line positions otherwise the same, so the result is easy to review. The "for" comment appears in three nearly identical branches. I correct every copy so a later text search finds them all the same way. I make no broader rewording, and I do not fold the repeated branches into one, because that would change code under a typo fix.

Comments do not affect the compiled output, so no test can detect this and none is needed. The existing build and tests should pass unchanged. The same misspellings may exist elsewhere in the project. A quick search would catch them, but this fix is limited to this file.